The app has no saved appearance choice. The user cannot pick a theme or backdrop, and cannot have the app follow the connected gateway's theme, and nothing carries such a choice across restarts. I want it persisted with the app's other settings, with a sensible default.

SettingsManager already holds the app's persisted preferences next to each other as auto-properties: HubNavPaneOpen, ShowCompletedSessions and the Sandbox SettingsData. It is serialized with System.Text.Json and raises Saved after each successful save. The new theming code in App needs somewhere to read the current appearance and to write it back. The follower is given a getter for Settings.Appearance and a setter that assigns it and calls Save, and ApplyAppTheme resolves the theme from it. So I add an Appearance property of type AppearanceSettings, defaulting to AppearanceSettings.Default, and import SelvaVia.Shared.Themes.

I prefer a single composed object over several flat properties. Theme, backdrop and the follow-gateway flag change together, and the follower replaces the whole value at once. The default initializer should keep an older settings file that has no Appearance entry valid, though I still need to confirm that deserialization leaves the initializer in place when the key is missing. A test should load settings without that key and get AppearanceSettings.Default. It should also round-trip a non-default appearance through Save and load.